This file carries stale using directives for DevExpress.DalratraEditors.Drawing and DevExpress.Utils.Drawing.Animation. The drawing code in the DevExpress.PeldaTia.Drawing namespace should import only what it uses. That keeps its dependencies honest and avoids needless coupling to the editors drawing layer.

This file imports DevExpress.DalratraEditors.Drawing and DevExpress.Utils.Drawing.Animation. As part of a wider cleanup, the same editors-drawing import is being dropped from at least two other files, and the more-button storage is being reworked elsewhere. Here I am only pruning imports, so the change carries no behaviour. I probably could leave them, but unused imports suggest a dependency on the editors drawing layer and on animation helpers that the painter no longer has.

The risk is that some type in this file still resolves only through one of those namespaces, perhaps an extension method or an animation helper that is easy to miss. So I need to search the file's body for any such reference before removing them. The real check is that the project still compiles. There is no runtime behaviour to test. Nothing else has to change for this file.